Outlook versions newer than the ones the storage code knows about are reported as "Outlook 2012", a release that never existed, and the fallback value is labelled "unknown". Newer versions should be reported as a future release, and the fallback as unsupported, so callers and logs are not misled.

GetRuntimeOutlookVersion switches on m_outlookVersion. It maps explicit cases, starting at 12 and running up to Outlook2016, and sends every other number to OutlookVersion.Outlook2012. That name suggests a real release, but in practice it means "anything not listed". The local is seeded with OutlookVersion.Unknown. Because the default branch always assigns, that seed is probably never returned from this method, but it still names the state wrongly. The property getter above treats Outlook2012, Outlook2013 and Outlook2016 as a group that returns true. So the catch-all already shares the newest versions' behaviour, and that must stay the same.

I am renaming the enum meanings rather than adding another switch case. A new case would only push the same problem out to the next release. The catch-all becomes OutlookVersion.Future and the seed becomes OutlookVersion.Unsupported. The getter checks Future alongside 2013 and 2016. The enum itself has to change as well, and every other reference to Outlook2012 or Unknown in the project needs a look. That includes any persisted or logged values. A test should confirm that a version number above the highest mapped case returns Future and that the getter still returns true for it.